Several admin pages use local variable names that are unclear or misleading, and this makes the code harder to read and review. In the company listing page, the result of the company query is named tekCompanies, a temporary comp1 exists only to be copied back into comp, and the tapped grid is called selinviG. Rename these to descriptive names and remove the needless temporary. Behaviour must not change: the same companies load, the same samplers resolve, and tapping a row opens the same company page.

In this page the code calls db.GetCollectionUsingWhere on defDB.CompanyCollection with result[0] and result[1], keeps the result in tekCompanies, and loops over it to convert each document into a CompanyModel and then into a CompanyClass. When no existing entry has the same Sampler_Document, it awaits companyAdapt.GetSamplerFromDocument into comp1 and then copies it straight back to comp. The tap handler casts sender to Grid as selinviG and compares its ClassId with DocumentId in companyClasses.

None of these names tells the reader what the value is. I am renaming the collection result to querySnapshot, because it holds the raw query result and not yet company objects. I am renaming the grid to grid. I am assigning the awaited sampler result directly to comp. Renaming along the lines of the rest of this cleanup is simpler than pulling the loop body into helpers, which would change the structure and make review harder. The comp != null check right after still covers a null returned by GetSamplerFromDocument, so dropping the temporary changes nothing.

These names are all locals, so no callers or XAML bindings depend on them. I still need to check that nothing else in the file refers to tekCompanies or selinviG. Other pages are getting the same treatment, with names like bools, discf and lbaw being replaced. A test only has to confirm that the company list and the navigation on tap behave as before.